In the admin server handler, the four loops over a model's attributes each iterate with a loop variable and then immediately copy it into a second local, amodel, which the loop body uses. The extra alias adds noise and makes the reader check whether the two names ever differ. Across the admin code we are removing this kind of redundancy: needless temporaries, redundant conversions and explicit nullable wrapping. Here we want the attribute loops to read plainly, with one name per attribute. Building and saving attribute values must behave exactly as before.

Each of the four places builds AttributeValue records from the attributes of the article's model. Two are in one handler, around the first pass and a later pass. Two are in the update path, one before BLLArticle.Update and one after the old values are deleted with DelList. In every case the loop is written as foreach over ALattribute with a variable ca. The first statement then declares Solvofen.Model.Attribute amodel = ca, and ca is never used again. The body goes on to set avmodel.Articleid from model.ID and avmodel.Attributeid from amodel.ID, and so on. The alias has no purpose. Attribute is a reference type, so amodel and ca point to the same object, and nothing reassigns either one.

The simplest fix is to name the loop variable amodel and drop the copy line. The loop body then stays exactly as it is, since all of it already refers to amodel. I prefer this to keeping ca and rewriting every amodel reference in the bodies. That would touch far more lines for the same result, and amodel matches avmodel in the surrounding code. One thing to check: no other variable named amodel can already be in scope in any of these four methods, or the compiler will reject the shadowing. Today the inner declaration already uses that name in the same scope, so it should be fine.

This belongs with the other admin cleanups: returning Str.ToString() directly, dropping ToString on string array items, and dropping explicit new int?(...). There is no behaviour to test beyond the existing one. Saving and updating an article should still write one attribute value per attribute of its model, with the same Articleid and Attributeid.